In the licence request form, the names are misleading. The cached field `licenseKey` actually holds the licence request text that the user sends to ask for a licence, not a key. In the mail handler, the local `fn` reads like a file name, but it holds the mail link being built. Please rename both so the code says what it holds, with no change in behaviour.

Today the `requestLicense` constructor fills `LicenseTextBox` with the text from `LicenseManager.GetLicenseXml` and caches the same string in the internal field `licenseKey`. The mail handler does the following:
- It starts from `ggAssembly.mailTo` in a local called `fn`.
- It regenerates the cached text, and writes it back to the text box, only when the cache is empty.
- It appends `ggAssembly.mailLicText` and the cached text.
- It passes the result to the process as `StartInfo.FileName`.

The naming is the problem. The field holds request text the user sends, not a key, and `fn` hides the fact that the string is a mail link. I will rename the field to `licenseRequest` and the local to `mailLink`. I will keep every expression, the chained assignment to the text box and the empty-string fallback exactly as they are, so the change stays a pure rename.

Because the field is `internal`, other code in the same assembly could refer to `licenseKey`. I need to search the project before renaming. The designer file probably does not touch it, but that still needs a look. The comments already describe the cached text correctly and can stay.

A test should confirm that behaviour is unchanged:
- After construction, the field and the text box hold the same string.
- The link handed to the process equals `mailTo` plus `mailLicText` plus that string.
- An empty cache still causes the text to be regenerated and written back to the text box.